Two flows around the end of a game misbehave. On the results screen, pressing the back key while the quit dialog is open should close that dialog, and tapping Home afterwards should open a fresh one under Results. After leaving a table and returning home, the store should open again from Play → Purchase. The buy should fail cleanly with "Purchase Failed" and throw no exceptions. Both flows need regression coverage so they stay fixed.

The test layout for the hands screen now matches the real scene more closely. The UserHands component sits on the MakeHandsPanel node rather than on the outer UserHandsCanvas, and UserHandCanvas points at that panel. So the helper that grabs ResultCanvas must look up UserHands on "MakeHandsPanel". With the old "UserHandsCanvas" lookup it would probably find no component and fail every results-based test. That is the only edit to existing code in this file. The rest is new tests.

The first test plays a table through MakeHands(5), continues, and clicks Results/Home. It keeps a reference to the QuitGameDialog, sends the escape key, and then asserts that the object is destroyed, not just hidden. It also checks that neither the plain nor the "(Clone)" name is shown. Clicking Results/Home again must show a dialog parented under Results. This guards against a stale or duplicated dialog, which is probably what the back key leaves behind today. The second test leaves a table through Home → Confirm and sets chips to 1000. It then drives Play → Purchase → "100000 Chips" and asserts that the Store is shown with "Purchase Failed" in ProgressText. That pins down the store reopening after a scene round trip. Both tests end with NoExceptions(), so errors logged during the transitions also count as failures. The fixes behind these behaviours live elsewhere and still need a look.